Changing video effects while a job is running does not reach the live effects filter. Each effect method only pushes its settings when the status is some other state: Stopped in one file, Opened or vfvpsNone in others. Edits made during processing only update the local effect list. Every method that adds, updates or removes a video effect (deinterlace variants, noise, shake, text logos and the rest) should send the change to the filter whenever processing is active. The rule should be the same in every file, so live edits behave predictably.

Today every effect method in this file follows one pattern. It finds the entry in FEffectList by ID. If the entry exists, it rewrites the fields of its smp structure. If not, it builds a new VFVideoEffect and adds it to the list. It then talks to dsVideoEffects.EffectsIntf only when Status equals VFVideoEditStatus.Stopped, the filter object is non-null, and IntfAvailable is true. The remove path at the top uses the same guard. The deinterlace blend, CAVT (type 35) and type 32 methods all share this guard.

That guard is backwards for live editing. While the status is Stopped there is probably no running graph to update, and the list is presumably pushed again when processing starts. So the filter calls are redundant then. While Processing, which is the only time an immediate update matters, they are skipped. Sibling files make it worse: they test Opened, vfvpsNone or vfstStopped. The same operation behaves differently depending on which effect you touch. I want one condition everywhere: push to the filter when the status is VFVideoEditStatus.Processing.

I could drop the status check entirely and rely on the null and IntfAvailable checks. I'd rather not. Outside processing, the local list is the source of truth, and the filter state at that point is not something I want to depend on. Keeping an explicit Processing check also matches the existing design: the list is always written, and the filter is told only when it is live. The existing-versus-new split must stay as it is. An existing entry goes through effect_settings. A new one must be added, because the filter doesn't know its ID yet. Swapping them would duplicate or orphan an entry.

While I'm touching the add branches, I'll replace "EffectsIntf.effect += smp" with an explicit add_effect(smp) call. The compound-assignment form reads like a property get, combine and set, and what it really does on the interface is unclear. A direct call says plainly that this is an add and keeps the code from depending on that form. The same swap belongs in the sibling files so the pattern stays uniform. Small cleanups there, like calling DefaultEffect without the this prefix, can go along with it.

Some edge cases. The list is still updated before the filter call, so if the interface throws, the local entry survives, as the comments already note. If the status flips between the check and the call, the next push of the whole list should reconcile it. Remove now reaches the filter only during processing, which is consistent with add and update. The comments here and in the sibling files still describe the old states ("only told while stopped", "status is vfvpsNone"). They need a look so they don't mislead, and the files not yet touched need checking for any remaining Stopped, Opened or vfvpsNone guards.

A test should use a fake effects interface and drive Status. In Processing, adding a new ID should call add exactly once, and updating an existing ID should set effect_settings once with the new values (for example BlendThresh2 or DeintCAVTThreshold). Removing should call remove with that ID. In Stopped or Opened, none of those calls should happen, yet FEffectList should still hold the updated or added entry. The test should also confirm that a null dsVideoEffects, or IntfAvailable being false, suppresses the calls even during processing.